When a fighter attacks again while it is still running back to its starting spot, it does not end up at its home position. The fighter should always finish back home after its attacks, even when a new attack interrupts the return.

Today, when an attack ends, Fighter starts a DOMove tween back to awakePos. On completion that tween calls ResetTriggerRunning and probably other end-of-attack handling. AttackWithEnemy already keeps the first start position across chained attacks, but nothing tracks the return tween. If a second attack begins mid-return, the old tween is still alive. When it completes, it ends the new attack partway through. The fighter is then left away from home, or has its state reset at the wrong moment. I keep the tween in a field, returnTween, and kill it at the top of AttackWithEnemy. Then only the latest return can finish the sequence. Killing the tween without completing it keeps its OnComplete from running. The saved start position must stay intact for this to work.

The test runs two attacks with the same enemy and ends the first with EventsController.TriggerOnAttackEndEvent. It starts the second attack shortly after, while the return is under way, and ends that one too. It then asserts that the left fighter's position equals its original home.